Painting breaks once a single paint needs more than about 14 loop passes: the per-step timing buffer fills up and the paint fails. Separately, a background picture placed at a non-zero offset is drawn too small, short by the offset on each axis. Painting should survive any number of passes and draw the picture at full size.

In PaintTer, each step writes a timestamp into Ticks, a fixed array of 100 longs, using the index t. One pass writes at most 7 entries, but t is set to 0 only once, before the loop, so it keeps growing across passes. After about 14 row-mode passes the next write goes past the end of the array, which probably throws. The timings only describe the current pass, so I reset t to 0 at the top of each pass, next to where SavePaintFlag is captured. That keeps the array size fixed, where growing the array would only push the failure further out, and I update the comment to say this. A test should force many passes and check that painting completes.

In the background picture block, SetRect gets width and height where it expects right and bottom. r.right - r.left then works out to width - XOffset, so the destination and the source size both shrink by the offset. Passing XOffset + width and YOffset + height fixes both sizes. A test should place a picture at a non-zero offset and check that it covers the full width and height.